The contracts namespace has moved from TorviNia.Ai.Contracts to TorviNia.AiServer.Contracts, and the sponge rack resolver still imports the old one. Its cache also uses unnamed tuple elements. It should compile against the new namespace and read like the other template resolvers.

The sponge rack resolver still imports TorviNia.Ai.Contracts. With the contracts now living under TorviNia.AiServer.Contracts, that using directive has to change, or the file stops building. The same import change is being made in the other resolvers. The cache is an LRU built from two collections. CacheOrder is a LinkedList of (string, SpongeRackModel). CacheIndex maps each key to its node in that list, using ordinal comparison. Because the tuple elements have no names, any code in the partial class that reads a node has to use Item1 and Item2. The tube cap, knob pull and headphone stand resolvers are moving to the same (Key, Model) element names.

I'll name the elements Key and Model on both collections. They have to match, because CacheIndex holds LinkedListNode values of exactly the CacheOrder element type. Renaming tuple elements does not change the underlying ValueTuple type, so behaviour and ordering stay the same, and any existing Item1/Item2 uses still compile. Later code can switch to .Key and .Model. A build is the main check. A short test that fills the cache past its capacity and confirms the oldest entry is evicted from both collections would confirm the two still agree.